The test that covers a terminal's employee/minutiae data (the "ACT-SEND" terminal scenario) only checks that employees get linked and that the full-send list returns them. Nothing checks looking up an employee by number, or whether stored face photos get reported in the access-side minutiae queries, per employee and per terminal. Those paths can break without anyone noticing. The test should cover them.

Today the test makes a terminal and two employees, one active ("710001") and one inactive. It links both through UpdateFuncionariosTerminais and asserts that GetFuncionariosMinuciasEnviarTudo returns only the active one. Then it unlinks the active one and checks what GetFuncionariosTerminais returns. The lookups that access handling relies on are not exercised at all: GetFuncionario by employee number, GetFuncionariosMinuciasAcessos with a WHERE clause, and GetFuncionariosMinuciasTerminaisAcessos for a terminal. I'll extend this same scenario while the active employee is still linked, rather than start a new fixture, because the terminal and employees already exist here.

First I assert that GetFuncionario(c, "710001") converts to the employee's id. Next I insert one FuncionariosMinucias row with only FotoFace set, and one FuncionariosMinuciasTerminais row with FotoFaceII for this terminal. The queries should report presence flags, not the raw bytes. So I check that the per-employee result gives FotoFace true and Minucia8k false, and that the terminal query returns a single row with FotoFaceII true. The unset Minucia8k matters because it pins down that a null column reads as false.